In the get-more-games panel's per-frame timer update, the three countdowns are held in locals named time1, time2 and time3. From those names alone you cannot tell which one is the wait until the next free game, which is the time left on double games, and which is the wait until the next server request for available games. That makes the method hard to read and easy to break, for example by formatting the wrong span into a label. The locals should carry names that say what each countdown means. Nothing the player sees should change.

The update method takes System.DateTime.Now once and subtracts it from _nextGameTime, _doubleGamesTime and _nextRequestTime, storing the results as time1, time2 and time3. The rest of the method uses those numbered names. time1 drives NextGameTimeLabel, but only while m_MaxGames != m_AvailableGames, and it also sets QuizManager.m_CanRealoadGetMoreGames. time2 fills every entry in DoubleGamesTimeLabels with days and then hh:mm:ss. time3 triggers GetAvailableGamesInformation().BeginCoroutine() once it is zero or negative. The numbers carry no meaning, so a reader has to look back at each subtraction to know which deadline is being checked.

I am naming each local after what it measures: timeToNextGame, doubleGamesTimeLeft and timeToNextRequest. I could have dropped the locals and read the fields inline, but then each subtraction would happen several times against the same "now". Keeping one snapshot also guarantees that every field of a label comes from the same instant, so the locals stay and only their names change.

Behaviour has to stay exactly as it is, and the quirks stay with it. The next-game label still uses Hours rather than total hours, which the existing comment already says only holds for waits under 24 h. The double-games label still shows Math.Truncate(TotalDays) followed by Hours, Minutes and Seconds. The request check stays at <= 0 and keeps firing every frame until the server reply, or a failure, moves _nextRequestTime forward. The comment says the _retrievingAvailableGames flag keeps this to one request at a time. Every use has to be renamed, including those inside the String.Format argument lists and the foreach over DoubleGamesTimeLabels, so no stale name is left behind. The locals are scoped to this method, so nothing else in the project should need to change, although a quick search for other references is cheap.

A test, or a manual check, should show the same outputs as before. For a fixed offset, the next-game label should read the same hh:mm:ss. 90061 s of double games should still display "01   01:01:01". A request time in the past should still start the coroutine.